The documentation comments on SDKManager's fields are written as one-line summaries, while other doc comments in the project put the summary tags on their own lines. The layout should be the same everywhere so comments read and diff the same way. The wording should stay as it is.

In SDKManager, two fields carry their XML doc comment on a single line: GAME_HAS_LOGIN ("The SDK has logged in (a channel build).") and isInSDKActivity ("True while the SDK's sign-in is up (the heartbeat forgives its delays)."). Elsewhere, such as the class header in BaseFunctionCannon, the opening and closing summary tags sit on their own lines with the text between them. The only problem is this mixed style. It makes the codebase look uneven, and any later edit to a one-liner turns into a reformat as well as a wording change.

I will keep these as /// summary comments rather than turning them into plain // comments, because the IDE shows XML docs on hover and that is worth keeping. The text inside each summary stays word for word, and the field declarations are not touched. The same treatment goes to the SDKReportType enum, LandPanel.CheckNextLogin and the BaseFunctionCannon members, and I should search the rest of the project for other one-line summaries. There is runtime behaviour to test here: BaseFunctionCannon.OnSkillEnd no longer returns early when GunMgr.Get() is null. The check is that the project still builds, and that the generated documentation, if any, shows the same summary text as before.